The test suite reaches into two members that exist only to make tests easier: the `Choices` property on `DTGLblCmbUnit` and the `ViewHost.Forms` registry of open views keyed by invoke id. We want to drop these test-only hooks from the product code. Before that can happen, the tests must stop depending on them. Tests should read combo entries and find open forms through ordinary WinForms surfaces. They should keep checking the same behaviour: which choices appear after a sensor group change, and whether closing a view raises the close request.

Several tests in the sensor setup fixture read `conc.Choices` and `autoTc.Choices` to check the entries in the concentration-solution and auto-TC combos. One test compares a length of 5, another a length of 3, and others compare exact arrays. Two tests also look up their form in `ViewHost.Forms` to get its invoke id. They then assert that the `CloseActivexRequested` handler received exactly that id when the form closes. Both members are conveniences that production code probably does not need, and I want the tests free of them.

For the choices, a `DTGLblCmbUnit` is a composite control, so the real source of truth is the `ComboBox` inside it. I'll add a small private helper, `Choices(Control)`, that takes the single `ComboBox` child and projects its `Items` through `ToString()`. All existing assertions can then stay almost word-for-word. I prefer this to poking at the control's internal data source, because it checks what the user would actually see. The helper relies on two assumptions. First, the combo must be a direct child, since it looks only at `Controls` and not at nested descendants. Second, it must be the only one; `Single()` will throw loudly if the layout changes. It also assumes each item's `ToString()` matches the display text. I'll check that the items are plain strings and not objects with a display member.

The close-request assertions are harder. Without the registry, the test has no clean way to learn the invoke id that `ViewHost.Open` assigned. I could keep some other lookup, but that just moves the test-only hook elsewhere. The behaviour the tests really care about is whether a close request fires at all. So the first test will assert that `closed` is not null. The parameterised test will assert that `closed != null` equals `easySetup`, which keeps its original intent: a request fires in easy-setup mode and none fires otherwise. The cost is that the tests no longer prove the id matches the closing form. With only one view open per test, I think that loss is acceptable.

Everything else in these tests stays as it is. The `lblWindowName` text and the group and concentration texts are still checked before close, and the `ConcSolutionFilter` arrays and the `Dlg.Messages.Count` check still run after close.

Other tests use the same hooks and need the same treatment. A unit-selection test compares `unit.Choices` against the mS/cm and µS/cm pair, and there I can inline the same ComboBox projection. A print/help test takes the about dialog with `ViewHost.Forms.Values.Last()`. It can switch to `Application.OpenForms.Cast<Form>().Last()`. I should confirm that the about dialog really is the most recently opened form in that scenario, so the `DTGAbout` type assertion still holds. I'll also search the remaining test files for any other use of `Choices` or `ViewHost.Forms` before the members go away.

The tests must keep pinning down the behaviour they were written for. Changing the sensor group to index 1 must narrow the concentration choices to only "User defined" and leave the three auto-TC options. A fresh open with group "1" must show the same. Closing must raise the close request exactly when easy setup is in effect. Finally, the concentration filter must end up at the expected values after `sensorGroup` is written back.